Writing a tag on an Allen-Bradley PLC fails when the value comes from a JSON request body or from stored configuration. The value arrives as a raw JSON element instead of a plain number or boolean, so the type conversion rejects it and the write is reported as failed, even for valid input such as true or -1234. Every supported type (Bool, Int16, UInt16, Int32, UInt32, Real, Double) should accept JSON values as well as ordinary .NET values. The Beckhoff and Siemens drivers have the same fault and should behave the same way.

In the Allen-Bradley write method, each case passes `request.Value` straight to `Convert.ToBoolean`, `Convert.ToInt16`, `Convert.ToUInt16` and the rest. That works when the caller supplies a boxed bool or number. It breaks when `TagWriteRequest.Value` was deserialized by System.Text.Json into an `object`, because then it is a `JsonElement`. `JsonElement` is not `IConvertible`, so every `Convert` call throws before anything reaches the PLC. The Beckhoff `switch` expression and the Siemens `WriteTagAsync` share the same `Convert` pattern, so the fault is not specific to this driver.

I could add a `JsonElement` branch to each case, or deserialize to a typed value further upstream. Per-case branches would repeat the same code across three drivers, and I'd rather not change the request contract. So I'll add a small internal helper, `JsonValueNormalizer.Normalize`, in a shared `Drivers.Common` namespace. It unwraps an element into true/false, a `long` for integral numbers, a `double` otherwise, a string, or null, and leaves every other value unchanged. Each driver calls it once before its conversions and converts the result. Non-JSON callers see no difference.

Edge cases need checking. 4000000000 fits in a `long`, so `Convert.ToUInt32` accepts it and the existing `unchecked` reinterpretation to `int` still applies. 65000 for UInt16 follows the same path. Out-of-range values still throw from `Convert` as they did before. A JSON number with a fractional part comes through as a `double`, and `Convert.ToSingle` handles Real. A JSON string such as "7" becomes a .NET string, which `Convert` parses. Objects and arrays fall back to their raw text and will fail the conversion, which is acceptable. A JSON null becomes `null`, and what each `Convert` call then does with it is probably worth a look. String tags still throw `NotSupportedException`.

The Siemens driver also converts its driver settings by round-tripping them through JSON, and text values like "7" from appsettings probably don't bind that way, so that path is being reworked alongside this. A test should build write requests whose values are `JsonElement`s for each data type, write them, read them back and compare, for every driver. It should also cover a bad address and an unreachable PLC.